The LRFD06 designer does not build in its current split form. One part of CLRFD06Designer pulls in namespaces from assemblies the project does not reference. It also converts intermediate results and capacities to double with plain casts, which the compiler does not accept for these interface-typed fields. Some fields are also declared in more than one place. I want the designer to compile cleanly as a partial class with no change to any computed value. Null values must still read as 0, so stress accumulation and flexure-type bookkeeping produce the same numbers as before.

This part of CLRFD06Designer reads many step results as plain doubles. It takes the steel section moduli mSSteelBottom, mSSteelBottomN and mSSteelBottom3N into SsteelT, SsteelB and SsteelT3. It reads the flange stresses mFTp, mFTm, mFBp and mFBm into the BBP, MBP, EBP and ordinary-POI globals, and it stores mFlexureTypeAccStresses in the three per-region dictionaries. Each read is written as a cast such as (double)mFBp. Those fields are typed as SteelDesignLibrary.IIntermediateResult or ICapacity. C# does not allow a user-defined conversion from an interface, so a cast like that cannot compile. The number I want is the result's Value, so I read that directly.

The null handling stays as it is. The ternaries keep their "== null ? 0 :" guards and only the right-hand branch changes to .Value. A missing stress or flexure type therefore still becomes 0, which the comment about storing a null flexure type as 0 relies on. The three section moduli at the top of the stress routine had no guard before and get none now. If any of them has not been computed, this now fails with a NullReferenceException when the property is read. That path is worth a quick check, but adding a fallback here would change behaviour, and this work is meant to leave the numbers alone. The Mz reads from mForce are already nullable-to-double casts with their own null checks, so they stay as they are.

The using directives at the top name AashtoSpecsLibrary, AnalysisModelAgent, ReferenceInterfaces, SectionsCalculator, SectionsLibrary, SteelSections and AashtoSteelDesign.SteelDesign02. This part of the class needs none of them. What it uses comes from System, System.Linq, SteelDesignLibrary and LRFDSteelDesignLibrary. I drop the others rather than add project references just to satisfy imports nothing uses. The other designer parts get the same cleanup for CodeCheckingHelpers, AashtoSteelDesign.CustomExceptions, AashtoSteelDesign.Resources, LRFD06ModifiedCode and SteelSections. I still need to search each file for any type that really comes from those namespaces.

The class is becoming partial. The main declaration gets the partial modifier, and the long-term 3n and longitudinal-reinforcement section properties move into their own part. That part assigns mSSteelBottom3N, mSSteelTop3N and the other 3n results through mResultCalculator.CalculateIntermediateResult. After the split, any field declared twice across the parts is an error. That covers mMember, mForce, the mSSteel* moduli for each modular ratio, mFtSlab and mOverallCheck_6_10_1_7. Each needs exactly one declaration. mMember must stay in one place, since the new part reads SlabWidth, SlabN and the flange getters from it. Unused static state such as m_gDictSectionPropertiesStage and the IsFlexureNegative and IsFlexurePositive getters can go if nothing references them. A solution-wide search should confirm that before I remove them.

I considered adding an implicit conversion operator, but C# does not allow one on an interface. I also considered an extension helper that does the null-to-zero step. That would touch every call site anyway and hide the null check. Writing .Value inline keeps each guard visible where it is used.

Tests should pin the numbers. For a fixed member and force, the BBP, MBP, EBP and POI globals should equal the stress results' values. A null mFBp or mFTp should give 0. The flexure-type dictionaries should hold 0 for a null type and the value otherwise. A composite case should give the same stresses from the 3n modulus now that it is computed in the new partial. The most basic check is that the project compiles with the reduced references.